On a fresh install, a new player who opens the house screen sees it as level 0 instead of level 1. The displayed level, house name and stats are wrong, and the wrong house slot is shown unlocked. A brand-new player should start at level 1 with no exception logged.

In Load, every saved counter is read with PlayerPrefs.GetInt(key), which returns 0 when the key is missing. That is fine for coins and sign-in counts. For Level, though, it overwrites MyConstData.Level with 0, even though the login has already set it to 1. The house screen then probably indexes its house data by a level of 0. That would explain the wrong texts and the possible exception. I would rather pass the value that is already in MyConstData.Level as the GetInt default than hard-code a 1. That way the value the login set wins, and a saved level still overrides it. The other counters keep their 0 default, and the comment needs updating to name Level as the exception.

The test should start the game and enter the main view. It dismisses the sign-in view through its Return button, then taps HouseBtn. It asserts that no "[exception]" is logged and that the plank texts read Lv.1, 茅草屋1号, 100/分钟, 0.2%, 1000 and 押运车*1. It also asserts that house slot 2's Mask is active, so the next house is still locked.